The out-of-standard T=1 error-signal command gets its protocol parameter identifier through the MPModel.Common import, not from the SDK that actually takes the call. It should use the SDK's ISO 7816 parameter identifier directly, so the command keeps building and reaching the coupler when that import goes away.

Right now the command takes the ISO 7816 interface from the coupler as IR7816. It calls ChangeProtocolParameters with R7816.ERET_Parameters.ERET_PROTOCOL_T1_ERROR_SIGNAL and passes m_param through unchanged, where 0 disables error signal handling and 1 enables it. The bare name R7816 probably resolves through the MPModel.Common using. Once that using is dropped, lookup inside namespace LanraRa.ScriptCommand.R7816.OutStandard would likely land on the enclosing LanraRa.ScriptCommand.R7816 namespace rather than a type. So I qualify the enum fully as MPSDK.Protocol.R7816.ERET_Parameters. A using alias would also work, but it adds little for a single call site.

The sibling out-of-standard commands need the same edit: initial etu, ATR check and set FD. For each I still need to check that the SDK enum values match what the coupler expects. A test should pin that the call carries the SDK's error-signal identifier and m_param unchanged, for both 0 and 1.